The license client code spells out type names with redundant qualifiers, such as `global::Eltador.ILogger` in `LicenseClientWrapper` and `Dto.LicenseError` in the session manager. This clutters signatures and comparisons. The names should read plainly, with behaviour unchanged.

`LicenseClientWrapper` declares its `_logger` field and constructor parameter as `global::Eltador.ILogger`. The sibling session manager writes `Dto.LicenseError.None` and `Dto.LicenseError.PollRequired` in several comparisons. Elsewhere these files rely on their using directives; the wrapper already imports `Eltador.License.Dto`, for example. So the qualifiers are probably left over from a time when a short name was ambiguous. I plan to drop them to the bare `ILogger` and `LicenseError`.

The edge case is name resolution. A bare `ILogger` has to bind to the Eltador logger and not to some other `ILogger` in scope, such as a Microsoft.Extensions.Logging import. I still need to check the usings and namespace of each file to rule that out. The same goes for `LicenseError`, which needs a matching using in the session manager. If something were ambiguous, the build would fail rather than silently pick the wrong type, so a clean compile is the main check. The existing tests should pass unchanged, since no logic moves.